The grid setup in MapGridScript casts every instantiated divider and coordinate label with "as GameObject". The cast adds noise and makes the loops look as if the prefab fields were loosely typed when they probably are not. It also trips redundant-cast warnings in the IDE. I'd like these instantiation calls cleaned up so the grid-building code reads plainly. The dividers and the top and side coordinate labels should stay exactly as they are: same parents, positions, rotation and text. The same cleanup applies to similar spots elsewhere in the project.

Both loops in the grid setup build 26 items. Each iteration makes a divider from mapDividerPrefab, parents it under Dividers and places it at an offset of dividerSpacing times (x + 1) or (y + 1). It also makes a coordinate label from mapCoordLabel, sets its TextMeshProUGUI text to a letter from alfas or to the row number, and parents it under CoordsTop or CoordsSide. Every one of those Instantiate calls is followed by "as GameObject". When the argument is already a GameObject, Unity's generic Instantiate returns that type, so the cast does nothing. It's harmless at runtime but is flagged as redundant.

The fix is just to drop the casts. I'm not switching to an explicit generic argument or changing how the prefabs are declared, because the inferred generic already gives the right type. One thing I still need to confirm is that mapDividerPrefab and mapCoordLabel are declared as GameObject and not as UnityEngine.Object. If either is the broader type, the non-generic overload would be chosen and the assignment would stop compiling. In that case the field type should be tightened, not the cast kept. The other files that use the same pattern need the same check for each field.

Nothing about behaviour should change. SetParent still uses worldPositionStays false, and the localPosition maths, the label strings and the horizontal divider's 90-degree turn are untouched. The main check is that the project compiles with no new errors. A quick look at the map should also show 26 dividers and 26 labels on each axis, in the same places as before.